The updater reads the wrong catalog when checking for updates. It should read the catalog it has just downloaded into the program folder. Also, the version details put text right after the comments when those comments lack a final line break, and add a blank line when they already have one. The comments should always end in exactly one line break.

Right now the catalog-processing code loads `this.xml_file`, the catalog location handed to the form. That is not the copy the download step leaves behind. Per the updated test's comment, the downloaded catalog lands as update.xml in the program folder, so I load `program_path + "\\update.xml"` instead. The test backs this up: it now passes a URL as the catalog argument and writes the real catalog to update.xml, so loading the argument directly could not work.

The second fault is an inverted ternary in the comments line. It appends `Environment.NewLine` only when `str` already ends with one. I'm swapping the branches so comments get exactly one trailing newline either way. The test needs a comment without a trailing newline ("Novedades.") and should assert it is followed by "\n" in `TxtUPdate`, since a RichTextBox probably normalises line breaks to "\n".